Pages shown in the main window's frame do not follow the app's shared layout direction. When the language switches to a right-to-left one, the shell mirrors but the page content stays left-to-right. Every navigated page should follow the current direction, including after a later switch.

NavigateTo currently asks pageService for the page and hands it straight to frame.Navigate. A Frame acts as an inheritance boundary, so FlowDirection set on the window, or anything it inherits, never reaches the page hosted inside. That is why the content keeps its default direction while the surrounding shell flips. I could set FlowDirection on each page's XAML, or copy the value once at navigation time. Either way, a page that is already open would stay stuck when the language changes later. Binding the page's FlowDirectionProperty to App.Helper.FlowDirection, with App.Helper as the Source, keeps every page live. Doing it once in NavigateTo covers all pages without touching each view.

This relies on App.Helper raising change notifications for FlowDirection, which I should confirm. Pages from pageService are probably reused, so the binding gets set again on each visit. That looks harmless, since SetBinding replaces the existing binding. A test should check that a navigated page's FlowDirection matches the helper's value, and that it follows when the helper's value changes afterwards.